The gacha "+X% higher bonuses" attributes for pedestal (active) and passive items do nothing at the moment. Upgrades raise GACHA_ACTIVE_BONUS and GACHA_PASSIVE_BONUS, and the tooltips promise stronger items, but no item's effect changes. Items of the matching kind should scale their power by these bonuses. The scaling should hold no matter where an item, or the item that grants the bonus, sits in the item list, so players get what the tooltips describe.

Right now PlayerDataManager applies every found item with a nonzero power from foundItemEffectsToPowerMap. It passes an itemMul of 1, and GachaItemEffect.applyAttributes ignores itemMul completely. The defaults table notes that the two bonus attributes have no reader. BONUS_COST_REDUCTION is described there as a percent, 1 + v/100. These bonuses will now be read as plain fractions, power × (1 + v), so I'll correct that comment to "fraction, 1 + v" as well, to keep the table consistent. Where exactly BONUS_COST_REDUCTION is consumed still needs a look.

Applying the bonus inline while looping over the items would be simpler. The problem is that items can grant the bonus themselves, for example a pedestal item that raises passive bonuses. An item placed earlier in the list would then miss a bonus granted by an item placed later.

My plan is to do two passes. The first pass runs every item into a clone of attributeLevels, with a throwaway multipliers array, to sum the bonus levels. The second pass then applies each item with itemMul = 1 + the bonus that matches its isPassive flag. I'll also move this after the magic and secret-shop loops so that those contributions are counted too. applyAttributes has to multiply power by itemMul.

A test should equip a pedestal item that boosts passives along with passive items in the bag, then check DARTS_PERCENT_GOLD against the expected product, so that the bonus is proven to reach every passive item.